The link-scanning code in the movie page parsers is hard to follow because of vague names. In this parser the link and host text live in a one-letter variable, the position of "id=" is held in a name that differs from another only by a trailing underscore, and a hostname variable is declared but never used. The sibling parsers are getting the same cleanup. I want these names to say what they hold and the dead declaration gone, so the parsing can be read and maintained. Found IDs, hosts, statistics and list items must stay exactly as they are.

Right now the scan loop cuts each player link out of the page source into `s`, running from the marker up to the next double quote. It then looks for the first "." after the "free-tv-video-online.me/player/" prefix (`upperLimit`) and for "id=" (`upperLimit_`). When both are found, the ID is everything after "id=", and `s` is overwritten with the text between the prefix and that dot. After trimming, `CheckServer(ref s)` may rewrite `s` to the host's full domain. `s` then goes into `movieServers`, `LineOne` and the favicon URL in `LineThree`. A `hostname` string is declared next to `s`, but nothing in the loop reads or writes it, probably because `s` ended up doing its job.

The trouble is readability, not behavior. `upperLimit` and `upperLimit_` look like a pair of bounds, but one is the dot that ends the host and the other is where "id=" starts. `s` says nothing at all. I'll rename `s` to `server`, since its final and most-used value is the host passed to `CheckServer` and stored in `movieServers`. I'll rename `upperLimit_` to `idPos`, drop the unused `hostname`, and update the comment that mentions `CheckServer` rewriting the variable. I could add a separate variable for the raw link before it is cut down to the host. I'm not doing that: it would change the flow, and the point here is a rename only. Keeping one variable that holds the link and then the host matches how the method works now, and two of the sibling parsers take the same naming approach (`server`, `id`, `i`).

Every use must move together, with nothing left half-renamed. That includes the `ref` argument to `CheckServer`, the emptiness check, the `ToLower()` for `LineOne`, and the favicon string. `idPos + 3` must still skip past "id=". The substring from `lowerLimit` to `upperLimit` must keep the same bounds. The `>= 0` guards on both positions stay as they are. The "Said Work" rating lookup and the `stats` prefix are not touched.

Since nothing is meant to change in behavior, a test should run a fixed page source through the scan before and after. It should check that `movieIDs`, `movieServers` and the items match exactly: `LineOne`, `LineTwo`, `MovieID`, `LineThree`, and the item IDs counting up from 0 in step with the lists. Include a link with no "id=" and one with no rating text, so the skip path and the missing-statistic path are both covered.